In the anniversary event's packages tab, each package slot shows its poster, name, price and remaining purchases, but tapping a slot does nothing. A tap should open the purchase popup for that package, so players can look at it and buy it from the sale.

Today AnniversaryIapSlot's data setup fills in the price and the left count and keeps the package info in _iapMainInfo, but it registers no input. So the slot is display-only. The screen that lists these slots is AnniversaryMainDlg, which builds slots into its packageTable. Its slot handling is the place that could take the taps instead. I would rather keep the tap on the slot itself, because the slot already holds _iapMainInfo. That way the dialog does not need to map a clicked object back to a package.

I attach the handler with UIEventListener.Get(gameObject).onClick at the end of the data setup. Assigning rather than adding means a slot that is reused or set up again keeps a single handler. The handler does nothing while _iapMainInfo is null. That covers a cleared slot, though what ClearData resets still needs a look. Otherwise the handler opens "Anniversary/AnniversaryIapPopup" with an AnniversaryIapPopup.Parameter carrying annvIapMainInfo. That needs `using UI` for UIManager. A test should send OnClick to the first slot and check that the popup's m_PackageName matches that slot's m_Name.